In Level15's setup code, two ordinary local variables use ALL_CAPS names. These are the indices into mustraZoomIn for the "zoom off" sprite in the main and hidden scenes. In this class, capitals mark real constants such as POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU, so a reader can mistake these locals for class-level constants. I want them named like the other locals in the class, with no change in behaviour. This goes with the naming cleanup being done elsewhere in Level15.

Right now the initialization method declares `int SLICICA_ISKLJUCI_ZOOM = 0` and `int SLICICA_ISKLJUCI_ZOOM_SKRIVENA = 0` as plain locals. They are used once each, to pick the sprite from `mustraZoomIn` for `zoomIn` and `zoomInSkrivenaLokacija`. The comment says index 0 is the zoom-off sprite in both scenes. The upper-case names look like the class's true constants, which is misleading, because these are neither `const` nor fields.

I'm renaming them to camelCase, `slicicaIskljuciZoom` and `slicicaIskljuciZoomSkrivena`, to match local naming in the partial class. That fits the other Level15 files, where names like `gmin`/`minColor` become `alphaGlavnogEkrana`/`bojaGlavnogEkrana` and redundant casts are dropped. I could make them `const int` and keep the caps, and that would be defensible. But the goal here is consistent naming with no change in meaning, so I'm keeping them as locals. I'm also keeping two separate variables, even though both hold 0, because the code treats the two scenes as separately chosen indices.

Nothing outside this method uses these names, since they are method-scoped, so the only other edits are their two use sites. Behaviour has to stay the same: both zoom buttons should still start with the sprite at index 0 of `mustraZoomIn`. A check that the initial sprites match `mustraZoomIn[0]` after initialization would confirm this. A clean compile is the main guard against a missed reference.